The member extensions can fetch only a single attribute of a given type from a member. When an attribute allows multiple instances, or inherited ones should count, callers get just one and lose the rest. They need every instance of the attribute type, inherited ones included.

Today the extension class has a generic helper that throws ArgumentNullException for a null member. It otherwise returns Attribute.GetCustomAttribute(member, typeof(T), true) cast to T. That call expects at most one match, so it is unusable for attributes declared with AllowMultiple. Callers would have to drop down to the raw Attribute API themselves. I'll add a plural sibling, GetAttributes<T>, that keeps the same contract. It has the same Attribute constraint, the same null guard and inherit set to true. It wraps Attribute.GetCustomAttributes and casts the array with Cast<T>. That needs System.Linq, plus System.Collections.Generic for the IEnumerable return type.

The Attribute static API keeps parity with the existing singular helper, including inheritance behaviour on properties and events. MemberInfo.GetCustomAttributes<T> would not guarantee that. A test should pin down four things. A null member throws right away, not lazily. A member carrying several instances yields all of them. Attributes declared on a base member are returned too. A member without the attribute should give an empty sequence, not null.